Binary-encoded BER REAL values decode incorrectly. Base-8 and base-16 encodings come out wrong, reserved base values slip through, nonzero scale factors push the result the wrong way, and long-form exponents make the decoder misread the mantissa. These values should decode exactly as the encoding rules define.

The info octet carries the base in two bits, and the code extracts it with `RealBaseMask` followed by `RealBaseShift` of 4. The mask is currently 0x20, which keeps only one of those two bits. As a result, base 8 reads as base 2, and base 16 and the reserved value read the same. The comparison against `BerReservedBase` (0x03) can therefore never match. Widening the mask to 0x30 covers both bits. The scale factor F multiplies the mantissa by 2^F, so it has to be added to the binary exponent. The current `bits -= scaleFactor` subtracts it instead.

The mantissa length is computed as length minus `exponentLength` minus 1 for the info octet. When both exponent-format bits under `RealExponentLengthMask` are set, an extra octet holding the exponent length comes before the exponent. That octet also has to be subtracted. Otherwise `GetIntegerGivenLength` reads one octet past the value, and `BytesConsumed` comes out one too high.

Tests should cover base 8 and base 16 values, rejection of the reserved base, a nonzero scale factor, and a long-form exponent with the exact byte count consumed.